The print document code has local variables with vague or numbered names, such as a second cell list called `cells2` and a per-blank parts list called `parts2`. Related print files have the same problem. A reader cannot tell from the name what the variable holds. That makes the report and blank-selection logic slower to follow and easier to misread when it is maintained. Rename these locals so each name says what it contains. Printing output and selection behaviour must not change at all.

In the statistics section, the code builds a four-cell row. The third cell holds the statistic text, which ends with ": " followed by a time. The other three cells are empty. This row is stored in `cells2` and passed to a content `TextLine` added to `textPrintable`. In the blank handling branch, `parts2` collects parts whose `BlankIndex` matches the current blank. In selection mode only selected parts are collected; in the other modes the passed parts are collected. If the list is empty, the loop continues to the next blank. Otherwise the code iterates over it. Any passed part that is not in the list is added to `Data.PartSelectionPrintMillOutline`. The "2" suffix says nothing about any of this, so I'll rename them `statisticCells` and `blankParts`.

I'm choosing a plain rename over restructuring. Pulling the part filtering out into a helper is tempting, but that would put behaviour at risk in a change meant only for readability. Each rename has to be applied to every use in its scope, or the code won't compile. For `blankParts` that means the two `Add` calls, the `Count` check, the `foreach`, and the `Contains` test. I also need to check that the new names don't shadow or collide with other locals in the same method. The enclosing scopes probably already declare `part`, `blank` and `textPrintable`.

The sibling files get the same treatment in the same pass. In the printable factory, `tlg` becomes `textPrintable`. In the image drawing, `hhubka` becomes `fontHeight`. In the tool table, `laufNr` becomes `positionNr`, and the comment that mentions it is updated too. The title string `text1` becomes `titleText`. No test should see a difference: the rendered pages and the mill-outline selection must come out identical to before.